The output layer's report-generation code has to work with the report configuration type from the RAA business objects. Wherever that namespace is in scope, the report setting and advanced filter types become ambiguous. The product table builder and the custom filter check must keep taking the Output versions of those types, so that report and Excel generation still compile and behave as before.

GenerateProductsTable_OP takes a bare ReportSetting, and CustomFilterResult takes a bare List<AdvanceFilter>. Both names are resolved through the file's using directives. The service and helper classes are moving LoadOutputConfig onto RenreBex.BO.RAA.ReportConfig. Once RAA types are visible alongside BO.Output, the bare names are probably ambiguous, because RAA likely has its own ReportSetting and AdvanceFilter. I could drop or alias a using directive. Qualifying the parameter types as BO.Output.ReportSetting and BO.Output.AdvanceFilter is narrower and explicit. Since the code sits inside RenreBex.BLL.Output, the BO prefix should resolve to RenreBex.BO.

The same qualification has to go into the Excel builder: CreateXLS, ProductWithoutGrouping and ProductDetails_OP. ProductDetails_OP passes its ReportData straight into GenerateProductsTable_OP, so the two types must match exactly. Other bare uses of these names in method bodies or in files I haven't touched still need a look, since they could be ambiguous too. Behaviour should not change. CustomFilterResult still checks dt.Rows[0] against every condition, joined with AND, and stops at the first one that fails. A test should confirm that the solution builds. It should also check that a report with advanced filters gives the same rows and price columns as before.